The visualization view model no longer builds against the current shared libraries. Several members it relies on have been renamed: preference keys, a selection-mode value, the parameter names of the toggle-button view model constructor, and the visibility-setting call. Until this file follows those names, the workbench cannot compile. The visualization view must then behave as before:
- The camera-mode, rotation-mode and selection-mode buttons still work as radio groups.
- Rotate-around-point and zoom-around-point still follow the user's preferences.
- The extra visibility and selection items in the context menu still appear only when their preferences are enabled.

This part of the view model wires up the command bindings, the right-button camera modes, the rotation modes, the selection modes and the context menu. It refers to names that other parts of the solution have since renamed:
- The preference keys are now `RotateAroundPoint`, `ZoomAroundPoint`, `ShowVisualizationContextMenuVisibilityItems` and `ShowVisualizationContextMenuSelectionItems`.
- The selection mode that was `PartSelection` is now `ElementSelection`.
- `ToggleButtonViewModel` takes `stateReader` and `stateWriter` in place of `getIsChecked` and `setIsChecked`.

The other half of the partial class is being moved to the same vocabulary. There, `RotationMode` uses `Trackball` and `Turntable`, `SelectionMode` uses `ConceptSelection` and `PointSelection`, inertia reads `IsInertiaEnabled`, and the workspace messages use `Opened` and `Closed`. This file has to match, or the class does not compile.

I want a straight rename, not a wrapper or an alias layer. The shared types are the source of truth. Keeping the old names alive through shims would just postpone the same edit, and it would leave two spellings of each concept in the workbench.

For the toggle buttons I keep the lambdas as they are apart from the `ElementSelection` rename; otherwise only the argument names change. Each reader compares the current mode with its own value. Each writer ignores the incoming toggle state and sets its own mode. That is what makes the four right-button modes, the two rotation modes and the three selection modes behave as radio groups, as the comments describe: clicking an already checked button keeps its mode.

The labels and screen tips for the element-selection button keep using the `PartSelection` localization keys, so the visible text does not change.

The `nameof(SelectionMode.ElementSelection)` expressions are not just cosmetic. The same `nameof` that names the enum value also produces the button's identifier and the key passed to `IconProvider.GetIcon`. Both therefore become "ElementSelection" instead of "PartSelection". I still need to check two things: that the icon assembly has an icon under that name, and whether anything else finds the button by its old identifier, such as saved ribbon customisations.

The preference keys carry a similar risk. If only the constant names changed, stored user settings carry over. If the underlying key strings changed too, rotate-around-point, zoom-around-point and the context-menu toggles would fall back to their default of false for existing users. That needs a look in `PreferenceKeys`.

The `HideSelection` binding now calls `ViewSettings.SetVisibility` without `validate: false`. I have to confirm what the remaining overload does by default. If it validates where it previously did not, hiding a selection could reject or change concepts it used to hide silently. Hide should still just hide what is selected.

`HasSelection` still gates the command, and the context menu still only adds the visibility and selection groups behind their preference checks. The rest of the menu-building code is untouched.

A test should check these things:
- For each mode group, the checked state follows the view model's current mode.
- Invoking a button's writer with either true or false sets exactly its own mode.
- The element-selection button's writer switches `SelectionMode` to `ElementSelection`.
- `RotateAroundMouseDownPoint` and `ZoomAroundMouseDownPoint` reflect the renamed preferences.
- The context menu includes the visibility and selection sections only when their preferences are true.
- `HideSelection` marks the selected concepts as hidden.